When the follow-up window opens for a sale listing, the search-type combo preselects the rent-seeking entry, and for other listings it preselects the buy-seeking entry. This is backwards. Also, each new search should start on the first page of results, not on whatever page was left from before.

The comment above the combo setup says index 0 is the rent-seeking entry and index 1 the buy-seeking entry. The current expression picks 0 when houseDataType is HouseDataType.Sale. So a sale house opens with rent-seeking selected, which inverts the intended pairing. I keep the combo's item order and the index-to-SpiderType mapping in LoadSearchArgs as they are. The comment warns that those two must change together, so swapping the two index values in the ternary is the smallest and least risky fix.

In the search path, pager is made visible and then LoadData runs. Nothing there resets the page, so a repeated search could reuse a stale PageIndex from a previous query and land past the end of a shorter result set. Setting PageIndex to 1 before LoadData restarts each search at the first page. I should check whether setting PageIndex fires the pager's page-change event and triggers a second LoadData.

A test should pin down that a Sale house selects index 1 and a non-sale house selects index 0. It should also check that a search after moving to a later page loads page 1.